When a player taps something they cannot afford, the game opens the shop, and after they pay, that tap should go through. Today the game guesses which tap caused this from the shop being open afterwards, minus a few known shop buttons. Any other way of opening the shop can leave a stray tap waiting to replay, and a purchase state can outlive the shop it belonged to. Separately, a click that arrives in a scene's first frame, before setup runs, finds no click handler. The wanted outcome: only a shortfall purchase queues the tap, and early clicks work.

Right now OnClick notes whether the shop is already up. If it is not, it clears m_waitClick. It then runs the shown panels' handlers, then the garage or game handler. Afterwards it stores the click as m_waitClick when the shop became active, m_shopByTop is false, and the clicked object is not "MainPage_TopPanle_sale". ShowShopPanel sets m_shopByTop to mark a deliberate open. So the rule is a guess from side effects. Any path that reaches UIShop.Instance.Show without going through ShowShopPanel looks like a shortfall, and every new shop button would need another exception by name.

The flow that opens the shop for a shortfall probably already records that fact in DataManager as isCashPurchaseInWait or isGoldPurchaseInWait. I would rather key on that than keep patching the heuristic. I will remember the click only when the shop was not up before the click and one of those flags is set after the handlers run. Then m_shopByTop and the name check can both go. For this to hold, the flags must not be stale. When a click comes in with the shop down, I reset both through ReSetCashPurchaseState and ReSetGoldPurchaseState, together with m_waitClick. A purchase then waits only as long as its shop is open.

The second problem is ordering. A click delivered in a scene's first frame can reach OnClick before Start has run. At that point m_garage and m_game are both null, so the else branch calls m_game on null. I will move Start's body into a setup method that returns early once either handler exists. Both Start and OnClick call it, so it runs once whichever comes first. I also drop the this == null guards around the handler loop. That rests on my belief that a handler's scene load does not destroy this object before OnClick returns, which I still need to confirm. OnQuitGame stays empty, but it gets a note: the pause menu's Quit then sets RacingState.None, which ends the race as a quit.

Tests should drive the game as a player does. A returning player sees the top bar with cash, gold and car name. Car info opens, and back returns to the main page. A click on a name that no screen has leaves the screen unchanged. A later test should check that opening the shop from the top bar queues nothing.